The case filter partial view action is out of step with the rest of the case filter code. It refers to CaseEnumeration.AllCases, and its default filter type is CaseFilterTypeEnum.Survey, while the CaseFilterModel constructor now defaults to CaseFilterTypeEnum.Browse. The action should build against the current enum members. When no type is passed, it should open the same filter type as the model.

The action `_CaseFilter` does one of two things. If filter JSON is posted, it deserializes a `CaseFilterModel`, forces `RespondentCase` to all cases for callback filters, and rebuilds `StrataEnum` from `IsNotInClosedStrata`. If no JSON is posted, it builds a fresh model from its parameters. The model code around it now uses member names such as `CaseEnumeration.CallBack`, `StrataEnum.All` and `OpenOnly`, and `TimeSlotModeEnum.All`. Its constructor also defaults `caseFilterType` to `CaseFilterTypeEnum.Browse`. The action still says `CaseEnumeration.AllCases` and defaults to `CaseFilterTypeEnum.Survey`. So it probably no longer compiles, and when it is called without a type it would open a different filter type from a model built directly.

I will point the callback override at `CaseEnumeration.All` and change the default to `Browse`, so the action and the model agree. I want to keep the override in the controller and not drop it. The callback override stays: posted JSON for a callback filter is still normalised to all cases. A later line of the action still uses `StrataEnum.ClosedStrata` and `OpenStrata`, while the model now uses `OpenOnly` and `All`. That needs a look to confirm those members still exist. A test should check that calling with no `caseFilterType` gives a `Browse` model. It should also check that posted JSON with `IsCallBack` set comes back with `RespondentCase` equal to `All`.